When registration cards run onto a second sheet, the scan pictures there are positioned wrongly. A sixth card's ID scan should sit in the second slot of the second sheet, like the second slot of the first. Every sheet should place its scans correctly.

In 打印注册证, Image1Sign counts the pictures inserted so far. The Select Case blocks use it to find the shape that was just inserted, relying on Excel naming pictures "Picture 1", "Picture 2" and so on in insertion order. The counter is set to 0 only once, at the top of the method, but mySheet is reassigned to Worksheets("注册证") inside the loop for each page. Excel's numbering is per sheet, so on a fresh sheet the names probably start again at "Picture 1" while the counter still carries over from earlier sheets. The blocks then look for a name that doesn't match the picture just added, so its size and position are applied to the wrong shape or to none.

I reset Image1Sign to 0 right after the sheet is selected and update the comment to say the count is per sheet. That keeps the naming scheme as it is and only fixes the scope of the count. A test should check two cards on the second sheet: with a sixth scanned card checked, "Picture 2" on that sheet should get top=0 and left=301, at the same size as the first.